When the dev console is open and its object gets deactivated (for example by scene teardown or when something disables it), the UI input maps stay disabled. Menus are then left unresponsive to the keyboard. Disabling the console while it is open should give menu input back.

When the console opens, the DevConsoleContext disables Rewired's "UI" maps so typing doesn't drive menus. Its disable path removes the GameContext restriction and unhooks activeSceneChanged, but it never re-enables the UI maps. If the object goes inactive while the console is still open, lastPostedState stays true and the maps stay off. Probably nothing else ever turns them back on. I'll restore them in that same teardown, guarded by lastPostedState and ReInput.isReady, since Rewired may already be torn down during shutdown. I'll also clear lastPostedState there, so that reactivating the object starts from a consistent state. I'm not adding a separate hook elsewhere, because the component's own teardown is the one place that covers every way it can go inactive.

The existing test already opens the console and checks that the player can't be controlled. I'll extend it to do three things. First, fetch player 0's keyboard map in RewiredConsts.Category.UI and assert that it is disabled. Then deactivate the context's gameObject and assert that the map is enabled again. Finally, reactivate the object so the rest of the test, the quest save round-trip, still runs with the console up.